The counting page model is hard to read. Local variables have vague or misleading names: a plural list is named as if it were one line, a boolean is called a "response", a single search hit is called a "list", and there is a generic "ret". The counted-lines total compares the mode against a bare literal 1. The prompt helpers also store a result only to return it. I want this tidied so the intent is obvious to the next reader, with no change in behaviour: same alerts, same grouping, same counts. Sibling counting pages should get the same naming treatment.

The model works, but reading it costs more than it should. In the barcode handling path, the first element of the tuple from CheckIfItemExistsInSystem is named itemExistsResponse even though it is just a bool. Inside CheckIfItemExistsInSystem, the result of Items.FirstOrDefault() is called itemList, although it is one item or null. Transform2CountingLineGroup maps the incoming list into a variable called countingLine, singular, and builds its result in ret. None of these names is wrong enough to cause a bug, but each makes the reader stop and check.

Most of this is renaming: itemExists, firstItem, mappedLines and groups say what the values are. The grouping logic itself stays as it is. It walks the mapped lines in order, sets CountingListId on each line, starts a new group when the BinCode differs from the previous one, labels the group "Lagerplatz: " plus the bin code, and adds the trailing group at the end. I am deliberately not touching the order-dependent grouping or the hard-coded label. Either change would alter behaviour, which is out of scope here.

CountedLinesCount compares Mode against the literal 1. Mode is an int on the line DTOs, and the code elsewhere treats 0 and 1 as the two counting modes (the item page flips with Mode == 0 ? 1 : 0). I want the comparison to read as "counted" rather than a magic number, so I will cast a CountingMode.Counted value to int. That keeps the Mode property's type unchanged and avoids touching the DTOs or mapper. Before relying on this, I still need to check that the enum exists where this file can reach it and that Counted really has the value 1. If it does not, the count would quietly change, and that is the one edit here that could alter behaviour.

PromptToAddNewCountingLine and PromptToMoveItem each store the DisplayAlert result in a local and then return it. The caller that decides whether to add a new line does the same with addNewLine. Returning the awaited call directly removes three pointless temporaries. I am keeping the await rather than returning the Task, because the methods are async Task<bool>, and changing that shape gains nothing.

The same naming pass belongs in the sibling counting files so the area reads consistently. In the item page model, rslt and rsltCountingLine become response and lineResponse, and cmdItemSearch becomes itemSearchQuery. In the list page model, q and res become query and response. The add-list page model renames clm to _mapper to match the field convention used in this file, and req to warehouseResponse. In the item page's Increment and Decrement, x becomes quantity. All of these are local or private, so no callers outside each file are affected. I will still search for any lingering references after renaming the private field.

Since nothing should behave differently, tests should pin down current behaviour. CountedLinesCount should count exactly the lines whose Mode is 1 and ignore mode 0. Transform2CountingLineGroup should produce one group per consecutive run of equal BinCode, with the expected header text, and the last group should be included. It should return an empty collection for empty input. CheckIfItemExistsInSystem should return false with an empty code when the search yields no items, and true with the first item's code otherwise.